When a member's status is changed through the member edit tab, the auto-posting rules configured per status have to fire: the status being left should post its End Date rules and the status being entered should post its Start Date rules. No test checks this today. The existing edit test only verifies the address, the members row and the status history. The posting behaviour should be pinned down so a regression in fees or credits tied to status changes gets caught.

The edit test currently adds a member, gives them a current address, edits the address and moves the status from 1 to 2 in the tab. It then checks that members.status_id is 2, that mem_status_history holds 1 then 2, and that exactly one open history row exists for status 2. It says nothing about postings. Since status changes are meant to trigger the rules in lst_status_auto_post, I want the same scenario to assert on the postings table too. I will rename the test so its name says that the postings follow as well.

Before opening the tab I seed three rules. Status 1 gets an End Date rule (autopost_type_id 3, 'Leaving'). Status 2 gets a Start Date rule (type 2, 'Entering') and an End Date rule (type 3, 'Not yet'). The third rule is the important edge case. Status 2 is only being entered, so its end rule must not post. I also use distinct comments, so a posting that has the right status but the wrong rule still shows up in the result. The assertion concatenates comment and status_id ordered by posting id and expects exactly "Leaving:1,Entering:2". That pins which rules fire, which status each posting carries, and that the leaving posting comes before the entering one.

The rules table is not scoped to test members by name the way clubs or cities are. So the cleanup has to clear lst_status_auto_post entirely, or the rules would leak into other tests that change statuses. I don't expect any production code change here. If the assertion fails, the edit save path needs a look.